The WM_COPYDATA handler in the dialog filters incoming messages against a bare magic number, 7, and refers to the parse type by a long fully qualified name. The filter should be expressed in terms of the main window's communication type, so the intent is readable and stays correct if that value changes.

The handler converts lParam into a CopyDataStruct and parses only when the low 16 bits of DwData equal 7. That literal is meant to be the main window's communication type, but nothing ties it to InterProcessCommunicationType.Main. If the enum value moves, this check silently drops valid messages. I compare against that enum member, cast to short, so both sides truncate the same way. I also drop the double (short)(int) cast on DwData in favour of a single (short) cast. I should confirm this keeps the same low-16-bit result for DwData's actual type, since the old code narrowed through int first.

While here, I shorten the EasyPDF.InterProcessCommunication qualifier on TryParse. I need to check that the plain InterProcessCommunicationObject name resolves to the same type through the file's usings. The rest of the handling stays as is: storing SendersHandle and VersionNumber on BritetroCommunication. A test should send WM_COPYDATA with DwData set to Main, where the high bits may also be set, and confirm it is parsed. It should also confirm that any other type is left unhandled.